The combat tests check that enemies wake, hurt the hero and enter melee, but not what each kind of minion actually does. The ranged minion should stay at a distance and shoot, and a melee minion should close on the twins and fight. Assert both so regressions in minion behaviour show up.

In the first combat test, the checks today are that every enemy is awake, that the hero's health has dropped, and that at least one enemy is in AiStates.MeleeFightState. That would still pass if the ZombiScythe simply walked up and swung like the others. To pin down ranged behaviour, I pick out the single enemy whose CharacterClass is ZombiScythe. I assert that its "RangedAttack" skill is not available, which probably means it has just been used and is cooling down. I also assert that its distance to the hero is more than 2f. Checking for a ranged AI state instead is tempting, but the skill's availability is probably the more direct evidence that it fired.

In the twins test, the checks today stop once the twins have appeared near the root. I want a melee minion to engage them. After the twins spawn I wait a second, then assert that some enemy is in MeleeFightState. The one-second wait is a guess at how long the approach takes and may need tuning. I finish both tests with NoErrors as before.